When a high-volume data collection update (roaming data or syslogs) for a product settles successfully, it is marked Done, but nothing else happens. The product's collection state, options and planned end time are never applied, so the collect service neither starts nor stops collecting according to what the user requested. A successfully acknowledged collection update should take effect on the product. If a duration was given, the collection should also end automatically once that many hours have passed.

Today, when settled updates come back, the success branch sets Status to EUpdateStatus.Done and StatusDetails to "Success" and moves on. Afterwards the code persists statuses through _updateBL.UpdateUpdateStatuses, handles deployment terminations and kicks off SendPendingUpdatesAsync. Deployment updates get follow-up handling. High-volume collection updates get none, so the product's collection state in the collect service never reflects what was just confirmed.

I'll hook in at the success branch. If the settled update is a HighVolumeDataCollectionUpdate, I pass it to a new private handler. Placing it there means only confirmed changes reach the collect service, and failed ones change nothing. I considered a post-pass over settledUpdates, like HandleDeploymentUpdateTerminations. But that would repeat the type check and the success test, so the in-branch check is simpler.

The handler first calls update.Data.DeductOptions(). I expect that to populate Options for the data type, but I should confirm what it does when options are absent. The end time is UtcNow plus Duration_H hours when Duration_H has a value, and null otherwise, which I read as "no automatic end". It then dispatches on DataType. RoamingData goes to HandleProductRoamingCollectionChanges and Syslogs to HandleProductSyslogCollectionChanges. Each receives the product id, state, options cast with as, the end time and the user name. The as cast gives null on a mismatch, so those collect service methods probably need to tolerate null options. Any other DataType is ignored. I still need to check that _collectService is injected into this class and that those two methods exist with matching signatures.

Tests should cover several cases. A done roaming update should call the roaming method with the right state and options. A done syslog update should call the syslog method. A null duration should pass a null end time, and a set duration should give roughly now plus that many hours. Failed updates should never reach the collect service.